The cap-circle collection still calls its owner, its items and the shared error helper by older internal names. The pointer, gauge and shape collections are moving to one common set of names, so these calls have to follow or the library stops building. The rejection of an item of the wrong type should go through the same helper the other collections use. Nothing a user sees should change: adding, removing, replacing, moving and clearing cap circles should repaint the cap and enforce single ownership exactly as they do today.

Today the collection keeps a back-reference `_owner` and manages each `CynoLioCapCircle` through a few calls. The add-range path attaches every item and then asks the owner to redraw once through `_InvalidateRendering`. The insert, remove, set and clear completion hooks do the same. The move path swaps positions in the inner list and calls `_Invalidate` on the moved circle itself. Attach and detach go through `_SetOwner`. `OnValidate` rejects anything that is not a `CynoLioCapCircle` with `ThrowHelper.ThrowItemMustDeriveFrom`. Those member names are being retired across the library. The pointer, gauge and shape collections already move their type check to `ThrowHelper.ThrowInvalidItemType`, so this collection is left out of step.

The fix is a plain rename. The owner and item refreshes become `InvalidateSelf`, ownership changes become `SetOwner`, and the type check becomes `ThrowInvalidItemType`. I could keep the old underscored members as forwarding aliases. That would leave two names for one operation, and the point of this work is a single vocabulary, so I update the callers instead. The control flow stays as it is. `_AttachItem` still checks `Owner` first and throws `ThrowItemIsAlreadyUsed` when the circle belongs elsewhere. `OnSetComplete` still detaches the old value before attaching the new one, so putting a circle back into its own slot does not trip the already-used check. The move still refreshes only the moved item, not the owner. I still need to confirm that the item's `InvalidateSelf` reaches its owner the way `_Invalidate` did. I also need to check whether `ThrowInvalidItemType` keeps the same exception type and message as the old helper.

A test should pin down the behaviour that must not change. Adding a non-circle throws. Adding a circle already owned by another cap throws. Removing or clearing sets `Owner` back to null. Replacing an item with itself succeeds. Add, remove, set, clear and move each leave the cap marked for repaint.